The plugin controller has accumulated small readability problems that static analysis keeps flagging. Some property getters store a value in a local only to return it on the next line. One method checks the same registry utility for null three times in a row. A couple of values are converted to strings when they already are strings. Several log messages are marked as interpolated strings but contain no placeholders. I'd like this tidied up with no change in behaviour, so that the analyser warnings go away and real problems are easier to spot in review.

Two getters, SharedPlugin and the service-configuration MSP property, both resolve an IPluginResolver from ControllerDependencyResolver. Each calls GetInternalPlugin with Controller.ControllerPluginAgent, casts the result with as, puts it in a local, and returns that local on the next line. The local adds nothing, so I'll return the cast expression directly. Nothing changes: it's still an as cast, so a wrong type still gives null, and the resolver lookup and its null-forgiving operator stay as they are.

In the deployment-status handler there are three `if (regUtility is not null)` blocks in a row. The first sets IsDeployed, the second deletes "TempIV" and the third deletes "TempString". Nothing between them reassigns regUtility, so one block holding all three calls in the same order does exactly the same thing. I'll merge them. SharedPlugin!.HandleSubClientChangeAsync stays outside the block, as it is now, so it still runs whether or not a registry utility was found.

In the proxy handling, the single argument is read as arguments[0].Value.ToString()!. The CanSkipRevocationCheck argument is built by assigning GetCanSkipRevocationAsString().ToString() to Value on the same Arguments type. So Value is probably a string property, and GetCanSkipRevocationAsString already returns a string. Calling ToString on a string just returns the same instance. I'll pass Value straight to JsonSerializer.Deserialize<Proxy> and assign the method's result directly. I still need to confirm Value's declared type and nullability. If it is string?, dropping the null-forgiving operator may bring back a nullable warning at the Deserialize call, and I'd rather handle that openly than hide it.

There is one small difference I want to be honest about. If Value were ever null, the old code would throw a NullReferenceException from ToString. Now Deserialize would throw an ArgumentNullException instead. Both are failures on the same bad input, and I'll check how the surrounding code handles exceptions, but a test shouldn't depend on which exception type comes out.

The MST save path logs "Save MST setting from WEB.", "Invalid Deployment Configuration.", "Failed to decrypt the configuration" and "Failed to parse MST Configuration." with a $ prefix, but none of them has a placeholder. I'll drop the prefix and keep the text exactly as it is. The earlier FIPS message really does interpolate isFipsEnabled, so it keeps its $. The control flow around these messages, including LogInstallationState with MstDataDecryptionFailed and the early returns of response, stays the same.

I'm not touching any other file. Tests should pin down the behaviour so the refactor is shown to be neutral. With a non-null registry utility, the handler should set IsDeployed to deploymentStatus.IsDeployed as a string and delete both TempIV and TempString. With a null utility, it should make no registry calls and still call HandleSubClientChangeAsync. A UWP proxy JSON given as the single argument should still map correctly to the background proxy. The CanSkipRevocationCheck argument should carry the same string GetCanSkipRevocationAsString returns. Finally, the MST failure paths should log the same message text and record the same installation state as before.